In the bullet-pattern code that spawns `NeoCrossOnpuBullet`s from random screen edges, the local flag `isTue` says whether a bullet enters from the top or bottom (moving at 90 or 270 degrees) or from a side (0 or 180 degrees). The name is unclear and only makes sense because of the comment above it, so anyone reading or tuning the pattern has to stop and decode it. The flag should have a name that states its meaning on its own. Spawn behaviour must stay exactly the same.

The spawner sets `cx`, `cy` and `calpha` from a random branch. It also sets a bool, `isTue`. The side branches (random 0 to 3, calpha 0 or 180) set it to false. The top and bottom branches (4 onward, calpha 90 or 270) set it to true. The bool goes to `NeoCrossOnpuBullet.create` along with the position, angle, 2.2f and `info`. The name gives no hint of any of this, so a comment has to carry the meaning. What the flag really encodes is "vertical entry". `isVertical` fits that exactly, and it keeps the existing true/false sense, so no value needs inverting.

I am keeping this a pure rename of the local. I considered renaming it to something like `isHorizontal` and flipping the values, but that would touch every branch's logic and make it easy to pass the wrong sense into `create`. The callee's own parameter name is in another file. Whether that name also needs clarifying still needs a look, but this call site passes the argument by position, so nothing there forces a change. I will update the comment so it refers to the new name. The random ranges, coordinates, the `info.fVal[1] += 0.46f` step and the default of true all stay as they are.

Nothing outside this block uses the local, so the edit is limited to its declaration, the comment above it, the eight assignments and the call argument. A test, or a quick play check, should confirm that spawn positions, angles and the flag value passed for each random branch are the same as before. One separate point still needs a look: whether `Util.randInt(7)` can ever return 7, since that decides whether the last branch can run. This rename does not change that.